The rating band check for the top tier of world ratings carries a redundant explicit decimal cast on the literal upper bound. Tidy it so the comparison reads simply, while the resulting rating text and like percentage stay unchanged for every review score.

The branch that selects ratingTexts[7] converts stats.positiveReviewPercent to decimal and compares it against 0.801 and 1, both also cast to decimal. The cast on 1 adds nothing. An integer literal converts implicitly to decimal, so the comparison against 1 compiles to the same decimal comparison. The cast on 0.801 is different. That literal is a double and would not convert to decimal on its own, so its cast has to stay. I'm not switching the whole check to float either, because the decimal conversions probably exist to keep boundary values such as 0.8 versus 0.801 behaving the same way as in the neighbouring branches.

Behaviour has to stay identical. A value of exactly 1 still falls in this band, and 0.801 is still the inclusive lower edge. The other bands may have the same kind of noise, and that still needs a look to keep things consistent. A test should pin that 0.801 and 1.0 both produce ratingTexts[7] and a correctly rounded like percentage.